The PntInqInv test sets the shared default GenUseAzi to False and never puts it back. Any test that runs after it inherits bearing mode, so results depend on test order. The test should leave the global setting as it found it, even if the command throws.

Right now PntInqInvReportsBearingDistancesAndSlopeFromPointToPoint writes MapDefault.Current.GenUseAzi = False so the output comes out as quadrant bearings ("N 45°00'00"" E"), then runs RunPnt and asserts. MapDefault.Current looks like shared state that lives across tests, so the False value probably leaks into later tests that expect azimuths. That gives order-dependent failures that are hard to trace.

I'll save the current value first, then run RunPnt inside a Try/Finally that restores it, so the value comes back even when the command throws. CmdOut has to be declared before the Try so the assertions can use it afterward. I keep the assertions outside the Try because they only read the captured string and don't need the mode. I could reset the value in a class-level constructor or Dispose instead, but that would touch every test in the class, so I'm scoping the fix to this one test. It's still worth checking whether other tests in the class change MapDefault the same way without restoring it.